Three problems in the options screen. First, the Facebook "share with image" action takes a screenshot and passes the file to the share call at once. The screenshot is not on disk until the end of the frame, so the share runs before its image exists. Second, the review link contains a literal "&amp;" in place of "&". The store page does not get the language parameter it expects. Third, after a Twitter image share starts, the in-progress share marker is cleared right away, so a second share can begin while the first is still waiting for its file.

Right now facebookShareWithImageStart calls Application.CaptureScreenshot and then, in the same frame, hands the persistentDataPath file path to snshare.FacebookShareWithImage. CaptureScreenshot writes asynchronously, so the file is usually missing when the share runs. The Twitter path already handles this. Its coroutine waits 0.4 seconds and then runs ExecuteImageShare with a callback and the filename, which holds the callback until the file is there. I can reuse ExecuteImageShare for Facebook by wrapping the existing call in a lambda and passing filepath. That is better than copying the fixed WaitForSeconds delay, because it waits on the real condition rather than a guess at timing. One thing still needs a look: ExecuteImageShare is given a bare filename on the Twitter side and a full path here. I need to confirm it checks existence in a way that works for both forms.

In the Twitter coroutine, ExecuteImageShare is started without being awaited, so urlCoroutine is set to null immediately, as the existing comment admits. If I yield return the StartCoroutine call instead, the outer coroutine only clears urlCoroutine after the share has fired. Whatever guard reads urlCoroutine then actually blocks overlapping shares. The comment describing the old behaviour goes away with it.

REVIEW_URL holds an HTML-escaped "&amp;" in its initializer and in both branches of the Debug.isDebugBuild check in Start. Every copy becomes a plain "&". Both branches stay identical, as they already are.

A test should do four things: send facebookShareWithImageStart, assert that the sharer URL has not been opened yet, advance a short time, and then assert that the OpenURL for the Facebook sharer has appeared.